When a new TCO measurement is taken with the MFM 2000, the meter's reply to the spectrum request is never stored in the measurement. The position the user has selected stays empty: no RMS, highest or second peak values or frequencies, no spectrum codes and no measurement date. The reply should fill band 1 of the current position. Its decimal values must read correctly whatever the PC's regional decimal separator is. Also, when communication logging is on, commands sent to the meter should appear in the log, so that a failed exchange can be traced in both directions.

Today WriteUSBString sends the string through FT_Write_String and shows a warning if the status is not FT_OK. It never records what was sent, so the comm log, when gflagCommLogging is set, has only half the conversation. I'll call CommLogWrite with a "Send: " prefix right after the write, before the status check, so failed sends are logged as well. Nothing in this module turns a ":MEAS:SPECT " reply into data. The new form sends ":MEAS:SPECT?" and waits for the current position to be filled.

The reply is the prefix followed by semicolon-separated fields: rms, highest, its frequency, second, its frequency, and then the 295 spectrum codes joined by commas. I'll take everything after the 12-character prefix, split it on ";", and split the sixth field on ",". The values go into band 1 at gintCurrentViewPositionNo, since clsMeasurement documents band 1 as the measured one. Codes 1 to 295 go into MeasValue, and MeasPositionDate is set to Now last. The form and the test both use that date to tell that a reading has arrived. Messages that don't start with the prefix are ignored. The meter always writes "." as its decimal point, and CSng follows the current culture. So a small DeviceNumber helper swaps "." for DecimalSeparator() before converting. That avoids bringing in a second way of parsing numbers. I still need to check that the receive path, probably CommunicationGlobalTimer, actually hands complete messages to Read2000GlobalMessage.

A test should feed a canned reply through the timer with a non-first position selected, here position 2. It should assert the fractional values, such as 12.5 and 10.25, for that position and band 1. It should also check a code in the middle of the spectrum and the 295th code, so that an off-by-one in the code mapping shows up. Running it under a comma-decimal culture would pin down the separator handling.